The cancel guard in the RC5 Linux update form checks step names that no longer match how the updater actually runs. The critical steps now are erasing and flashing the kernel and rootfs, rebooting, and the post-reboot check. Canceling during any of them should be refused with the usual warning, because interrupting them can leave the device unbootable.

When the user tries to cancel, the form takes the last recorded step, casts its Operation to eRC5LinuxUpdateStep and checks it against a set of critical steps. If it matches, it shows XtraMessageBox with Current_step_0_is_critical_and_cannot_be_canceled and the step name from RC5LinuxUpdater.GetStepName. The set still lists DataReceivingStart, DataReceivingCompletion, FlashingStart, RebootApp, RebootBoot and AppStarting. The update sequence now has separate kernel and rootfs phases, so those names no longer match what the updater runs. As a result, the critical phases probably slip past the guard.

I am replacing the set with EraseKernelBlock, FlashKernel, EraseRootfsBlock, FlashRootfs, RebootDevice and CheckAfterReboot. A single FlashingStart-style marker would be too coarse because the erase steps are just as dangerous as the writes. The enum, and probably the step names that GetStepName resolves, need to contain these members, so I have to check that alongside this. A test should confirm that cancel is refused for each of the six steps and still allowed for earlier, non-destructive steps.